In doREQ_SEL_DS and doREQ_SEL_DT, the local variable holding the OleDbDataAdapter is named accesBD, which reads like a database-access object rather than an adapter. It should be renamed to follow the prefix-based naming used elsewhere in the class, keeping readers from being misled, with no change in behaviour.

Both methods build an OleDbDataAdapter from sRequete and sConnectionBase inside a using block. They fill a new DataSet under sNomTable and return either the whole DataSet or its table. The adapter local is called accesBD, while the other local and the parameters use type prefixes such as dsDataSet and sRequete. That name suggests a connection or data-access helper, which is misleading when you only see the Fill call. I'm renaming it to oAdapter to match the o-prefix convention for objects. The alternative of dropping the variable and inlining the construction would lose the using disposal, so a plain rename is the right scope.

It is purely local. Nothing outside each method can refer to it, so there are no callers to update and nothing observable changes. The existing behaviour still holds, including returning null from doREQ_SEL_DT if the table name lookup fails. A test only needs to confirm both methods still return filled results for a known query, which existing coverage, if any, already does.